The service proxy that serializes async service calls on the UI thread is built on .NET Framework remoting (RealProxy with IMessage and ReturnMessage). That API does not exist on modern .NET, so the core library does not compile there. It blocks the move off .NET Framework. The proxy must keep its behaviour on .NET. Task, Task<T> and IAsyncEnumerable returns called from the UI dispatcher thread are still serialized through the task monitor. Every other call still goes straight to the wrapped service. Callers still obtain the interface-typed proxy through GetTransparentProxy.

Today ServiceProxy<T> derives from RealProxy and passes typeof(T) to the base constructor. Its Invoke receives an IMessage, casts it to IMethodCallMessage and pulls a MethodInfo out of MethodBase. It then wraps each outcome in a ReturnMessage: the wrapped async enumerable, the wrapped task, or the direct realMethod.Invoke result. System.Runtime.Remoting is gone on .NET, so all of this has to move onto System.Reflection.DispatchProxy. The logic in the middle stays as it is: GetRealMethod, the IAsyncEnumerable and Task checks, and the two wrap helpers.

DispatchProxy works differently from RealProxy. You don't construct the proxy and then ask it for a transparent proxy. DispatchProxy.Create<T, TProxy>() generates a type and instantiates TProxy through a public parameterless constructor. That forces two changes. The class needs a parameterless constructor, and the fields can no longer be readonly. I still want callers to write new ServiceProxy<T>(service, monitor).GetTransparentProxy(), so I keep the validating constructor and add GetTransparentProxy myself. It calls Create<T, ServiceProxy<T>>(), casts the result through object to ServiceProxy<T>, and copies _service, _taskMonitor and _type into it. The instance the caller built only acts as a carrier for that state; the generated object does the work. I could have replaced construction with a static factory instead. I don't, because it would change every call site, and GetTransparentProxy is the name callers already use.

Some edge cases. T must be an interface, since DispatchProxy cannot proxy classes; RealProxy could handle MarshalByRefObject types. I'll say so in the doc comment, and callers that pass a class type need checking. The parameterless constructor leaves the fields null, so an instance made directly with it is not usable. That is acceptable because only Create is meant to call it. The old "Unsupported service api." path covered non-method messages. Now it only guards a null method, which DispatchProxy shouldn't pass. realMethod.Invoke still wraps service exceptions in TargetInvocationException, but DispatchProxy rethrows the inner exception, so callers see different exceptions.

A test should build a proxy over a fake interface and check three things. Task and Task<T> results come back correctly, and IAsyncEnumerable still enumerates. A synchronous method returns its value unchanged. The fields are actually carried over to the generated proxy, so a call reaches the wrapped service and doesn't throw on a null _service. The dispatcher-thread serialization needs a WPF dispatcher, so it is probably best checked separately or by hand. Other remoting users in the solution still need a look.